In the troughs code, the soil display-name lookup table carries almost the same name as the soilTypeFinal field it fills, and a local variable is named in PascalCase like the dictionary. This is easy to confuse when reading or editing. I want clearer, convention-following names with no change in behavior.

At present a private static readonly dictionary called SoilTypeFinal maps soil codes such as "soil-low-none" to labels like "Low Fertility Soil". The method that sets growthDays does a TryGetValue on that dictionary, puts the result into an out variable named SoilName, and then assigns it to the field soilTypeFinal. The table and the field differ only by the case of their first letter, so it is easy to mix them up. The PascalCase local also goes against the camelCase used for other locals such as growthDays. I am renaming the dictionary to SoilDisplayNames, which says what it holds, and renaming the local to soilName.

I am keeping the field name soilTypeFinal as it is. It is probably used elsewhere, for example in saved state or in display code, so renaming it could reach further than this file. Before finishing I still need to check the rest of the file for any other references to the old dictionary name. Behavior does not change: the same keys give the same strings. A test that checks a known soil code yields its label would be enough.